The page-count calculation for the paged grid turns RowCount into a string and then parses it back to an int. That round trip does nothing, and it makes an already dense ceiling-division line harder to read. The count should be computed directly from the integer row count, with the same results as today.

The handler sets countoage.Text with a single ternary expression. It takes the ceiling of dataGridView4.RowCount divided by the page size in comboBox2, and every use of the row count goes through int.Parse(RowCount.ToString()). RowCount is already an int, so parsing its own string form gives back the same value. I'll use RowCount directly in the modulo, in the division, and in both branches.

The page size still goes through int.Parse(SelectedItem.ToString()). That conversion is real, because the combo items are text. The comment above the line still holds: a size of "0" throws DivideByZeroException, and any non-integer item other than "ALL" throws FormatException, both outside any try. I'm keeping this step to a behaviour-preserving simplification. The same cleanup probably belongs in the sibling handlers for dataGridView4/comboBox2 and dataGridView5/comboBox3, and in the int.Parse("1") comparisons elsewhere. A test should confirm that 95 rows at size 20 still gives 5 pages and 100 rows still gives 5.